When the app is launched from a checksheet deep link whose activity is unknown on that computer, nothing opens and the user is left with no usable screen. In that case the link should be dropped and the app should fall back to the normal list, so a stale or bad link still lands somewhere sensible.

In the deep-link branch, the handler takes `_dcsLock` inside `WrapInIsBusy` and looks up `GetActivity`. If the activity is found, it builds a `ChecksheetInformation` and pushes either the multi-screen or the `SinglePageChecksheetPageModel` page. After the busy wrapper it always returns true. When `GetActivity` is null, no page is pushed, yet the caller is still told the link was handled. Probably that is why no default navigation happens. The link state in `Platform.LinkLocation` and `Platform.LinkQueries` also stays in place and could be reused later.

I will keep a local `linked` flag, set it only when a checksheet page is pushed, and return it in place of the constant true. In the null branch I will clear `LinkLocation` to null and clear `LinkQueries`, with a null check. I prefer this to throwing or showing an error, because the caller probably already has a fallback path when the return is false. The test should relaunch with a checksheet link whose activity id does not exist and assert that the "Pump round |" list screen appears.